The hold-to-fly microgame tests only ever build and play difficulty 0, so nothing checks that a higher difficulty picks its own level and flies at its own speed. The EscapeTheVent test also only checks that the bee reaches the goal. It never checks that a vent's gate flies off as the bee approaches. I want the SleepFlying "left alone" test to run at difficulty 6, where Kara should hit the wire and be shocked out on a tighter schedule. I also want the EscapeTheVent test to confirm that the gate of a vent on the route is thrown clear.

Right now the generic `HoldToFly<T>` helper always builds a single level named `Level_0` under the visuals, with its start position, obstacles and goal collider. `SleepFlying` wraps it with no way to choose anything else. The SleepFlying failure test plays the default game, waits 2.5 s expecting no result, then allows up to 1.5 s more for the fail. So every hold-to-fly test runs the easiest difficulty. If the controller looked up the wrong level or used the wrong speed for a higher difficulty, nothing would notice.

The fix on the test side is to let the helper take a difficulty and build `Level_` plus that number. The controller probably finds its level by that name, so the visuals must match whatever difficulty the game is played at. I give the parameter a default of 0 so the EscapeTheVent tests and any other callers keep building `Level_0` unchanged. `SleepFlying` passes it through. The failure test asks for difficulty 6 both when building and when calling `Play`. The overload of `Play` that takes a difficulty still needs a look to confirm it feeds the value into the context the way I expect. I prefer this over adding a separate difficulty-6 fixture because the level layout is otherwise identical, and one parameter keeps a single source of truth.

Difficulty 6 flies at 550 a second. Kara starts at -400 and the wire is at x 300, so she reaches it after about 1.2 s, and the shock then lasts 1 s. The fail should therefore land a little past 2.2 s. I run for 2 s and assert there is no result yet. Then I allow only 0.5 s more and require a single `false` and `FAIL_STATE`. That window is tight enough to show the faster speed is really in use: at a slower speed the wire would come later and the result would miss the window. It also leaves some margin either side of the expected moment. I note the arithmetic in a comment so the timings are not mysterious later.

For EscapeTheVent I add a vent under `Obstacles` at x 600, y -400, so it sits on the bee's route toward the goal. It gets a `Gate` child and an `Anchor/PlantObject/Animator` chain ending in a `LandanoSprite`. The vent controller probably expects that hierarchy, and leaving out the animator could break setup before the gate logic ever runs. The bee ends between 900 and 1000 in x, so it clearly passes 600. After success I assert the gate's local y is above 100, meaning it has been thrown up and away rather than merely twitched. The exact threshold is loose on purpose, so animation tuning does not break the test.

An edge case is that the vent is placed in world space while the gate is checked in local space. Local y isolates the gate's own motion from wherever the vent sits. The vent is low at -400, so it should not block a finger held "ahead and a little up". Whether it blocks the path at all depends on the controller and is worth a quick check if the success assertion starts failing.

The tests should pin down four things. A difficulty selects its matching level. At difficulty 6, Kara produces no result before 2 s and exactly one fail shortly after. The game ends in `FAIL_STATE`. A vent's gate moves well clear once the bee has gone past it.